On patio roofs, the wall panels are not sized to the roof. Side walls should be exactly as deep as the roof and the back wall exactly as wide, however often the walls are set. Switching the LED design on should also visibly light the design LEDs with their on material. Today these visuals can disagree with the configured product.

The wall test already checks each wall's z vector, the enabled renderers and the localScale.y of 1.5. Nothing yet checks the horizontal extent. I suspect the wall transforms get scaled from stale dimensions, or are scaled again each time a wall is set, so repeated sets compound or drift. The fix should size each wall from the current roof depth or width on every call, not from a value relative to the existing scale. After the existing steps I'll assert Walls[0].localScale.x at 3.2 and Walls[1].localScale.z at 4.2, to three decimals. Because this runs after several wall changes, it covers the "set more than once" case.

For the LEDs, SwitchLedDesign true sets addOns.ledDesign.isOn, but the test never checks the renderer. I want distributedDesignLeds[0].AddOnSwitchers[0].AddOnRenderer's sharedMaterial to be named "OnMaterial". The scene setup for that switcher probably needs its materials wired so the name can be checked. I still need to look at how AddOnSwitcher swaps materials for the design LEDs.